In this form, the load step that captions the lines' tab pages sets the second page's caption on a standalone tab page that is never displayed. The visible second page beside xtraTabPage1 therefore keeps no proper caption. Its caption should be set, matching FrmSalesInvoiceOS.

Right now tabPage3 is a freshly constructed TabPage field that isn't placed in any container. LoadLabel captions xtraTabPage1 and then tabPage3, each with a fallback. So the second assignment writes to an orphan control, and the real second page of the lines' tab control, tabPageDetail2, never gets its caption. FrmSalesInvoiceOS does the same step against the two pages of its lines' tabs, which tells me tabPage3 is meant to be that second page.

I'll make tabPage3 an expression-bodied alias of type XtraTabPage that returns tabPageDetail2. This follows how tcMain already aliases panelInvoice. I won't rename every reference, because LoadLabel and probably other code keep using tabPage3. The type changes from TabPage to XtraTabPage, so I still need to check that every use of tabPage3 only touches members XtraTabPage has, such as Text. A test should load the form and assert that tabPageDetail2's caption is the expected label or its fallback.